The main activity's startup and content-link code has accumulated clutter that makes it harder to read. It keeps a local copy of the activity intent that is used only once, and it stores a result in a variable named `x` that startup never reads. It also calls `ToString()` on values that are already strings, and declares variables as empty strings only to overwrite them on the next line. The code should be tidied so intent is clear, while the app's behaviour and the generated content URL stay exactly the same.

In `OnCreate` the code copies `Intent` into a local only to read `.Data`, then calls `getvpladdid()` and assigns the result to `x`, which nothing there uses. In the content-link builder, `x` holds the value that ends up as `adjustId` in the URL, which the name hides. `urllink` starts as an empty string and is then set to `"" +` the base address, and `Locale.Default.Language` gets a `ToString()`. In the advertising-id helper, `maadid` comes from `adinfo.Id` and is converted again both when it is saved under `GPSADDID` and when it is returned. In the Adjust id method, `addid` is set to `""` and then overwritten right away by `Adjust.Adid`.

I want to clean this up without changing behaviour, so every rewrite has to be a pure equivalence. The value behind `adinfo.Id` is probably already a string, so dropping the `ToString()` changes nothing as long as that holds; I should confirm its type before relying on it. `Locale.Default.Language` should likewise already be a string. In `OnCreate` I drop the `x` variable but keep the `getvpladdid()` call, since it may matter for its side effects and removing it could change startup timing or state. Renaming `x` to `adjustId` in the URL builder is the one readability gain, because it now matches the query parameter it feeds.

The null-or-empty loop around `addid` stays exactly as it is. Folding its declaration into the assignment does not change what it tests. Nothing outside these methods needs to change. A useful check is that the string saved under `Content` is identical before and after for the same package name, locale, device id, referring link, stored GPS ad id and Adjust id. A second check is that `GPSADDID` still stores the same value.